The keyword (주제어) editor opened from the lesson-plan screen only lets me type themes into one subject's lessons, row by row. The program already keeps lists of registered themes: the general list, the 범교과 list and the 7대 안전 list. There is no way from this editor to pour those themes into the lessons of several subjects at once, or to clear them again. I want a "주제어 일괄 입력" button in this editor for that. Afterwards the editor's grid should show the new values, and the lesson-plan screen should know that something changed so it refreshes.

Today pop_jujae_editform fills its grid in a Load handler. It opens "sj" + Ee_hakgi + ".mdb" and reads sno2, ssub and sp_t from the table named by the first letter of Ee_subj. Only the OK path of buttons(...) writes edits back and sets Ee_changed_apply. The multi-subject work already lives in pop_copy_jujaeall, which takes the three theme lists plus whether this is the 전담 variant. So the editor needs a button that builds those inputs and shows that dialog. I don't want to reimplement the copy.

For the general list, the existing source is setting_enb.pop_set_jujaea, which fills a combo box through its jujae_item setter. I hand it a throwaway ComboBox and take the items, with spaces stripped because pop_copy_jujaeall compares themes that way. The 범교과 and 안전 lists live in the files "jujaea" and "anjuns". I read the first comma-separated field of each line, strip spaces and drop blanks. A missing file gives an empty list rather than an exception. The 전담 flag is not known inside the editor, so the form gets an Ee_jundam property, and the caller in the lesson-plan form sets it from isjundam before ShowDialog.

After the dialog returns OK the database has changed under the grid. I turn the loader into a reusable action that clears the rows before refilling, so Load and the bulk path share it. Without the Clear, a reload would duplicate every row. I then set Ee_changed_apply so the caller refreshes even if the user closes the editor without pressing OK. On cancel nothing is reloaded or flagged.

A test should start from seeded example data and open the editor through button_jujae_Click. It ticks 국어 and 수학 for term 1 in pop_copy_jujaeall, runs the bulk input, and checks that the grid's first theme cell and the 수 table hold the expected registered themes. Only registered themes should come through, so an unregistered word like 미술관 is dropped. A second pass with the delete option selected should leave sp_t empty in both tables.